The REST service layer has misspelled public names, such as CriaLanacmentoMeta, GetWithList and the casakId parameter. It also uses misleading locals, like calling an HTTP response "request". I want these spelled and named correctly so the code reads honestly and callers aren't confused. Behaviour must not change.

In MetasCasalService the goal-entry method is exposed as CriaLanacmentoMeta, a typo of "Lancamento". The reminders fetch stores the result of httpClient.GetAsync in a variable named request, even though it is the response it calls EnsureSuccessStatusCode on and reads Content from. I'm renaming the method to CriaLancamentoMeta. I'm also using httpResponse, the name VacilosService already uses, rather than inventing a new convention. The method name is part of IMetasCasalService, so the interface and the call in MetasDoCasalViewModel change with it. Any other caller, mocks included, probably needs a look too.

The same cleanup covers WishService (GetWishList), VacilosService parameters, ParceiroService, ValoresService and LoginService. The routes, headers, relative paths without a leading slash, and deserialization all stay identical. So there is no new behaviour to test. The only thing to pin down is that everything compiles and the existing calls still return the same results.